Panel layout around obstructions breaks when a roof has more than one of them. Panels are kept clear of only the last obstruction, so they can land on a chimney or vent that was drawn earlier. Panels have to stay clear of every obstruction. A second problem: when the support plane is parallel to the panel plane, computing the placement plane fails. That case should leave the placement plane as it is.

Today the jig loops over every obstruction outline after the boundary, but on each pass it builds a new EGSPanelCalculator with just that one outline. Only the last one survives, so every earlier obstruction is silently ignored. The calculator itself keeps a single m_Obstruction list. I will give it a list of obstructions and have CalculatePanelLocationsLLTest accept a corner only if it is outside all of them, still skipping any outline with fewer than 3 points. I will keep the single-obstruction constructor and have it chain into the new collection overload, so existing callers keep working. The jig then collects the projected outlines and builds the calculator once after the loop. Along the way I also want to check the sampled boundary merge: insertAtFront currently appends exactly as the else branch does, and it probably needs to put the new points first.

GetPanelPlacementPlane assumes the placement plane intersects the support plane. With parallel planes IntersectWith gives no line, and ln.Direction would then fail. The panels already lie along the support in that case, so returning PlacementPlane unchanged is right; forcing some arbitrary axis instead would be wrong. For tests, JigWithObstructionKeepsPanelsOutsideIt should add a second, small vent next to the chimney and assert each panel's bounding box avoids both rectangles, with count still between 1 and 29. The orientation test should set a support plane whose normal equals the solar plane normal and assert the resulting normal stays parallel to it.